In PreviewSlider's animation code, the local `sc` holding the signed page offset for a slide has a cryptic name, and a comment is needed just to say what it means. Rename it so the intent is readable at a glance, with behaviour unchanged.

While animating, the update code compares `counter` with `_counter` and stores the signed number of pages to slide in a float called `sc`. It is negative when moving right, so going from 1 to 3 gives -2, and positive when moving left. That value then scales `rTrans.rect.width` in the anchoredPosition calculation, together with `curve.Evaluate(timer)`. The name says nothing about this, so a two-line comment has to explain it, and the later position formula reads poorly.

I'm renaming it to `pagesToMove` in its declaration, in both branches and in the position expression. The comment shrinks to the one thing the name doesn't say: the sign convention and the 1-to-3 example. I considered extracting the branches into a helper, but that adds structure for three lines and risks changing behaviour. This is a pure rename of a local, so nothing outside the method is affected. The slide's offsets should come out exactly as before, including when `counter == _counter` and the value stays 0.